From .NET there is no way to subscribe to the CodeSense editor control's events. CodeSenseClass exposes the control's methods and properties, up to UpdateControlPositions, but nothing for Change, KeyDown, Click, SelChange, CodeList, CodeTip and the rest of the ICodeSenseEvents set. A host application therefore cannot react to edits, key presses, mouse actions or the code-list and code-tip notifications. Hosts need to attach and detach handlers for every event the control raises, with normal delegate-based handlers. Detaching must stop further calls.

CodeSenseClass is a list of extern members marked MethodImplOptions.InternalCall, each with a DispId, ending with UpdateControlPositions at DispId 151. Every member is a call into the control. Nothing lets managed code register interest in what the control raises, even though the control fires a full ICodeSenseEvents outgoing interface through its connection point.

COM events do not arrive through ordinary members. Something has to find the connection point for ICodeSenseEvents, advise a sink on it, and forward each incoming call to the managed delegate. The runtime does this when an interface carries ComEventInterface naming the source interface and an event provider. A call to add_X on that interface makes the runtime create the provider for the object on first use. The provider then advises one sink helper per subscription, and remove_X unadvises it. So I declare an ICodeSenseEvents_Event interface with that attribute, and CodeSenseClass needs a matching add_ and remove_ pair for every event it lists.

I declare these as plain methods, not C# events. Several event names, such as Click or SetFocus, are probably also names of the control's own methods, and a C# event with the same name would clash with them. The add_/remove_ names are what the runtime routes on anyway. The new methods get no DispId. They are not dispatch calls on the control: the runtime sends each one to the provider that ICodeSenseEvents_Event names. I keep them extern with InternalCall, like the rest of the class, rather than writing a managed Advise/Unadvise on IConnectionPointContainer by hand inside the class. A hand-written version would duplicate what the provider does and break the class's uniform shape. I put the methods after UpdateControlPositions so the existing members keep their current order, and I follow the event order of ICodeSenseEvents_Event so the two are easy to compare.

Some other pieces have to exist for this to compile and route. These are the ICodeSenseEvents source interface, a delegate type ICodeSenseEvents_<Name>EventHandler for each event, the ICodeSenseEvents_EventProvider, and its sink helper. The CodeSense coclass interface should derive from both ICodeSense and ICodeSenseEvents_Event, so a cast to it exposes the events. CodeSenseClass's own list of implemented interfaces probably has to include ICodeSenseEvents_Event as well; I still need to check the class declaration. Each pair must match the interface exactly in name and delegate type, or the interface mapping fails when the type loads.

There are edge cases. Removing a handler that was never added should do nothing rather than throw. Adding the same delegate twice means two sinks and two calls per event, and each remove_ should take away one. The provider lives with the object, so handlers should stop firing once the control is destroyed and released. Events whose parameters are passed by reference, such as key codes or cancel flags, depend on the delegate signatures being right. That belongs to the delegate definitions, but I should confirm it while wiring this up.

A test should host the control and attach a handler with add_Change, then insert text and check that the handler runs once. After remove_Change, a further edit must not call it. Two different handlers on the same event should both fire. A test should also drive a by-reference event, for example KeyDown, to check that a value the handler writes reaches the control. Existing calls such as UpdateControlPositions and GetSel should still behave as before, since none of that surface is meant to change.